Many helper struct declarations in this file still carry unclear two-letter names such as gh, ik, ip, iq, jg, qu, ul, tz, ua and uw. The code that uses them, like the server and interface pointer helpers, the domain-unload event slot, the inner item pool and map, and the abstract client collections, is hard to read because a signature says nothing about what a pointer refers to. I want the types whose role is clear from their usage to have descriptive names, with no change in layout or behaviour. This makes the interop code reviewable and keeps mistakes out of future edits.

The file declares a long run of internal structs. Most are empty and act only as typed pointer targets. A few, such as ik, il, im, io and iq, hold a single void* m_Handle. Nothing in the declarations tells a reader what each one is for. The meaning only shows up at the call sites. AssignServer takes an ATL.tz* and casts it to ATL.uw* to call GetServer and IsServerDifferent. The domain-unload code stores an EventHandler through an iq* at a fixed offset in the engine. RemoveHandleChecked, TryFindInnerItem and UnlockItemPool all work on an ip*. LookupInnerItem and its siblings take a jg*, and ContainsAbstractClient and RemoveAllAbstractClients take a gh*.

I want to rename only the types whose purpose I can state with confidence from that usage. ik, il, im and io are the GCHandle slots used by the Allocate/Free pairs, so they become EngineParamsHandle, MachineParamsHandle, ClientParamsHandle and TopicParamsHandle. iq holds the delegate for DomainUnload, so it becomes EventHandlerHandle. ip becomes InnerItemPool, jg becomes InnerItemMap, gh becomes AbstractClientMap and qu becomes AbstractClientSet. Inside the ATL namespace the interface pointers come in pairs: a holder such as tz that callers pass around, and a base such as uw that the getters and comparisons cast to. I name them OPCServerComPtr and OPCServerComPtrBase, and follow the same pattern for Common, Container, ItemProperties, Browse, AddressSpace and ItemIO. The remaining ATL types get names that match their use: CatRegisterPtrHolder, MultiQIPtrHolder, AnsiToWideBuffer, CatRegisterComPtr, MultiQIComPtr and LinkComObject.

Where the role is still unclear, as with ho, ij, ll, uj, ur, ux, ri and several others, I keep the current names. A guessed name would mislead more than a meaningless one. I also keep each struct's shape exactly as it is. The handle holders keep their one void* m_Handle field, and the empty structs stay empty. The code reaches these types through raw offsets like +1420 and +1360 and reinterpreting casts, so any change in size or field order would silently break those casts. I could have used aliases, or added documentation comments while keeping the short names. But renaming the declarations makes every signature self-describing, and the compiler points at every stale reference.

The edge cases are name collisions. The new names must not clash with types that already exist in the global namespace or in ATL. I need to check names like InnerItemMap and AbstractClientMap against neighbours such as IntMap and ItemResponseTable. Two StatsItemQueue-style structs, ul and um, look interchangeable, so one becomes StatsItemQueueAlt rather than merging them, which would change how casts resolve.

Every file that names the old identifiers has to move with this one. That includes the server and interface pointer helpers, the engine's domain-unload registration and item-pool wrappers, the Allocate/Free handle helpers, and the map helpers for inner items and abstract clients. Beyond the ones I already know about, I still need to search the project for any remaining references to the old names in casts and signatures.

A test should confirm that the project builds with no remaining references to the retired names. It should also pin down that the handle structs are still pointer-sized. Finally, it should show that the behaviour around them is unchanged: AssignServer still skips AtlComPtrAssign when the same pointer is assigned, and registering and then unregistering the domain-unload handler still removes the same delegate.